The shrink-tubing occurrence class, like the other surface-protection occurrences (braided sleeve, flexible tubing, loom), still uses the old names for the API document-selection flags, the data-reader request value and the unit classes. These are Circuit and Terminal, ApiDataReaderRequest.No, and Length and Percentage. The shared attribute and enum definitions now use a different naming scheme, so this class needs to match it. It should also drop using directives it no longer needs. The class's API exposure, read-only behaviour and editor units must stay as they are, and it must build cleanly alongside its sibling classes.

Right now OccShrinkTubingEC declares two ApiClass attributes. The first, with DocumentSelectionFlags.Circuit, publishes it as "OccWsShrinkTubingAccessory". The second, with DocumentSelectionFlags.Terminal, publishes it as "OccWdShrinkTubingAccessory". The class has three API properties, BeforeShrink, ShrinkDiameter and LengthCorrection, which all pass DataRequest = ApiDataReaderRequest.No. Its Editable attributes set UnitClass to Common.UNIT_CLASS.Length for the diameter, overlap and length properties, and to UNIT_CLASS.Percentage for LengthCorrection. Each of these refers to a member name that the shared definitions are being renamed away from. The same renaming is going through the braided-sleeve, flex-tubing and loom occurrence classes at the same time.

The mapping follows the pattern those sibling classes use. Circuit becomes Schematic, which fits the "Ws" API name, and Terminal becomes Device, which fits "Wd". No becomes None. Length becomes LENGTH, which also matches the sibling classes. Percentage has no direct upper-case twin in what I can see. For LengthCorrection I'll use UNIT_CLASS.RATIO. Its PropertyType string "PercentProperty" stays as it is, so the API side still describes it as a percent value. I still need to check in the enum definition that RATIO is meant to replace Percentage and gives the same display and conversion in the property grid. If it scales differently, users would see a changed value, and that would be a real behaviour change rather than a rename.

I'm choosing to edit the symbol references directly rather than adding aliases or obsolete shims to the enums. The sibling classes are being moved onto the new names the same way, and keeping both spellings would only drag the old vocabulary forward. I won't touch the API names, the SerializedClass key "o3_shrinktubEC", the documentation paths or the IsReadOnly flags. Persisted data and external API consumers depend on those strings. ForceLoad on LengthCorrection and ForceRefresh on the overlap and length properties stay in place as well.

I'll also remove the unused usings in this class: Common.Logging, Core.Exceptions, Core.Generic, Core.Globalization and Core.Providers. The other classes drop the same set. Before removing each one I'll confirm the rest of the file really uses nothing from that namespace, such as a logger call or an exception type in property setters I'm not editing. The build will catch any I remove by mistake.

Other places also need a look. Any code generator or reflection that reads DocumentSelectionFlags or ApiDataReaderRequest by name could break if it matches on string names instead of enum values. The same goes for any generated API wrappers that embed the old flag names. The files not shown here probably include the enum definitions themselves and further occurrence classes, so I'll check there are no remaining references to Circuit, Terminal, No, Length or Percentage across the solution.

A test should pin down three things. First, the ApiClass attributes on OccShrinkTubingEC still produce exactly the two API names, under the schematic and device selections respectively. Second, the three API properties remain non-data-reader and keep their read-only state. Third, the Editable unit classes resolve to length for the dimensional properties and to the ratio class for LengthCorrection. A round-trip serialization check on "o3_shrinktubEC" would confirm that stored designs still load.